Every P/Invoke declaration in the .NET interface repeats the literal path "MelrezoGateway\\bin\\CBridgeCpp.dll". That covers the BomNode bindings, the node property bindings, the gateway controller, the factory and the bill of materials. If the native bridge DLL moves or is renamed, someone has to hunt down every copy, and one missed spot fails only at runtime when that entry point is first called. The path should be defined in one place and used by every import. The behaviour of each call must stay the same.

Right now each extern in BomNode carries its own DllImport attribute with the hard-coded relative path "MelrezoGateway\\bin\\CBridgeCpp.dll". There are fifteen of them, from BOMNode_GetHiddenData through BOMNode_SetValue. Each uses Cdecl and CharSet.Unicode. The same string appears in BomNodeProperty's iterator and property accessors, in GatewayController's three imports, in GatewayFactory's MakeGateway, and in the bill-of-materials class. Nothing ties these copies together. A typo or an incomplete edit would still compile and would only show up as a DllNotFoundException or EntryPointNotFoundException the first time that one function runs.

The fix is a single named constant, Constants.CBridgeCppPath, in the Melrezo.Gateway.DotNetInterface namespace. Every DllImport will take it as its first argument. This works because attribute arguments must be compile-time constants, and a const string field qualifies. A static readonly field or a value read from configuration would not compile in an attribute, so the path can't be chosen at runtime this way. If runtime probing is ever needed, it would have to go through something like SetDllDirectory or a resolver. That is a separate task.

I could also add a shared base class or a single NativeMethods class holding all the externs. That would be a larger restructuring and would change where callers find these internal statics. Swapping the string for a constant keeps every method signature, calling convention, CharSet and marshalling attribute as it is. The `[return: MarshalAs(UnmanagedType.I1)]` on BOMNode_GetPropertyBoolean stays too. GatewayController's imports carry no CharSet today, and they keep that. Only the library path argument changes.

The constant's value has to be exactly the same string, including the escaped backslashes, so load behaviour doesn't change. The constant class will probably sit alongside the interface types in this assembly. I need to check that it doesn't clash with the Constants class the ADI2012 add-in uses, which the add-in refers to as Constants.InventorUserDefinedProperties and Constants.ProductionVolume. Those live in a different namespace, but each file's using directives should still be checked so every file resolves the intended Constants type. The same pass is a good moment for the add-in to pull "Inventor User Defined Properties" and "Production Volume" into its own constants. It should also use Melrezo.Gateway.VersionInfo.AUTODESK_PRODUCT_IDENTIFIER for its host identifier instead of the literal "MelrezoAddIn". That assumes the constant actually holds that value, which I need to confirm.

Beyond this file, every other DllImport site has to change in the same way, or the duplication simply moves. That means BomNodeProperty, GatewayController, GatewayFactory, the bill-of-materials class and anything else not yet looked at. A solution-wide search for the literal "CBridgeCpp.dll" afterwards should find only the constant's definition.

Behaviour should be identical, so the useful checks are structural. A reflection-based test can list every method in the assembly marked with DllImportAttribute and assert that its Value equals Constants.CBridgeCppPath. That catches any future import added with a stray literal. A smoke test that builds a gateway through GatewayFactory and calls a few BomNode externs would confirm the native library still loads from the same relative location.